In the database class, every public request (Store, Update, UpdateSync, Delete, Exists, Get and the factory material library and user queries) builds a concrete operation, enqueues it and waits for its outcome. The local that holds the operation is declared with `var`, so each method is typed against whichever concrete operation class it built. That does not show that the queue and the follow-up code deal only with the shared base operation. Every one of these methods should hold its operation as the common base operation type, so the request handling is uniform and clearly tied to the base contract.

Each public method follows the same shape. It creates a concrete operation from the Lanrilio.Elemental.Database.Operation namespace: InsertOperation, UpdateOperation, UpdateSyncOperation, DeleteOperation, ExistsOperation, GetOperation, GetReadingOperation, GetAllFactoryMaterialLibraries, GetUserSettingsOperation, GetAllUserDataIdsOperation or GetAllUsersOperation. It passes that operation to this.operationQueue.Enqueue, calls this.tryStartQueue, and then waits for and reads the result. Because the local is declared with `var`, its static type is the concrete subclass. Whatever the method does with `operation` after the enqueue therefore binds against that subclass, not against the base Operation type that the queue deals in.

I want those methods to depend only on the base contract. If a subclass ever hides a base member with its own member of the same name, or adds an overload that the compiler prefers, a `var` local quietly picks the subclass version. Code reading the outcome after the queue has run it would then not be using what the queue drain sets. I have not confirmed that any subclass does this today, and that still needs a look across the operation classes. Either way, typing the local as the base makes the intent explicit and removes the risk. It also makes the roughly thirty methods read the same, which helps when the same pattern is copied for new operations.

I write the type fully qualified as Lanrilio.Elemental.Database.Operation.Operation. The construction lines already spell out the namespace, and the class shares its last name segment with its namespace. A bare `Operation` inside Lanrilio.Elemental.Database would probably resolve to the namespace rather than the class. I could add a using alias instead, the way another file now aliases `Condition`. Here, though, the fully qualified form matches the surrounding `new` expressions and adds no file-level indirection, so I keep the change local to each declaration. An alternative is to leave `var` and add casts where the result is read. That would scatter the fix across many places and leave the concrete type still in force everywhere else, so I prefer changing the declaration.

The constructors, the arguments (including StringIdentifiedOperations.FACTORY_MATERIAL_LIBRARY and FACTORY_MATERIAL_LIBRARY_VERSION), the Enqueue-then-tryStartQueue order, and the comment explaining that order all stay as they are. So does the validity check that throws "The condition is not valid" before the GetOperation is built. Only the declared type of the local changes.

The edge case to check is the code below each declaration. If any method reads a member that exists only on a concrete subclass, for example a typed result property on GetOperation or ExistsOperation, it will no longer compile against the base type. For each such method I need to either move that member onto the base Operation or cast deliberately, so the build surfaces every real dependency on a subclass. GetProgressive deserves a closer look, because it returns a progressive loader and may rely on something specific to GetOperation. The same goes for the methods returning arrays of readings, libraries, settings or strings. Other files in the database project are being tidied at the same time: unused usings are dropped, and the user-data id filter is now guarded against a null id list. None of that touches this declaration pattern.

Tests should keep behaviour identical. A store, update, delete and exists round trip for a reading, a device, a material library and a user setting should still return the expected true, false or null. Get and GetReading should still return the stored readings. The factory material library queries should still return the library and its version. Run several concurrent requests to confirm that the enqueue-then-start ordering still drains every operation.